In the BlockLogic code, short references to `TypeSystem.BlockClass` and `TypeSystem.TypeClass` no longer resolve to one type. Another `TypeSystem` has become visible, or the reference is ambiguous, so the build breaks or could bind to the wrong type. These signatures should name the DOLExternal type system explicitly so the project compiles again.

`GetTRefTypeToCheck` returns a block class, and its comment says it falls back to OB until a button is active. The private method and the explicit `IParentControl.GetTRefTypeToCheck` implementation both declare the return type as plain `TypeSystem.BlockClass`. That relies on name lookup inside `Siemens.Welrator.PlcLanguages.BlockLogic` finding the right `TypeSystem`. It probably no longer does, perhaps because of a namespace or using change elsewhere. My fix is to qualify both signatures as `Lang.Types.DOLExternal.TypeSystem.BlockClass`. I prefer that to adding a using alias, because an alias could collide again and the neighbouring instruction-info code is being qualified the same way.

The explicit interface implementation has to match the declaration in `IParentControl`. I still need to check that the interface uses the same fully qualified type, or the implementation will stop binding. The method bodies stay as they are. Other references in this file, such as the comparisons against `m_ActiveButton`, may need the same treatment, and I will read through them. A clean compile is the real test here. Beyond that, I would pin down the OB fallback when no button is active.